The fade routine in ElizaMobile that pulses a control's background (and sometimes its text) between its own grey and white has casts everywhere that do nothing. The red channel is cast to int although it already converts on its own, and every loop counter is squeezed into a byte only to be widened back to int by `Color.FromArgb`. This noise hides what the loops do and suggests a truncation that never happens. Please tidy the fade loops so they read plainly, with exactly the same colours, steps and timing as now.

The fade code starts by reading `itemToFade.BackColor.R` into `greyShade`. As the comment says, only the red channel is used, so any back colour turns into a grey level between 0 and 255. It then walks a counter `i` between `greyShade` and `maxShade`, which is 255. The loops run in one direction, the other, or down and back up. On each step they set `BackColor`, and in some branches `ForeColor` too, to `Color.FromArgb(i, i, i)`, then sleep for `delaySpeed`. Today every one of those calls passes `(byte)i` for each channel, and `greyShade` is built with an explicit `(int)` cast.

Neither cast does anything. `R` is a byte, and a byte widens to int on its own, so `(int)` only adds clutter. The three-argument `Color.FromArgb` takes int parameters. Casting `i` to byte just truncates it and then widens it straight back. The casts also give a reader the wrong idea. They suggest `i` might go outside 0–255 and need wrapping. That cannot happen, because the loop bounds are `greyShade`, which comes from a byte, and the constant 255, and both ends are inclusive.

I am removing the casts instead of, say, declaring `i` as a byte, for two reasons. A byte counter in the upward loops, `i <= maxShade` with `i++`, would wrap from 255 to 0 and never end. The downward loops, `i >= greyShade` with `i--`, would do the same when `greyShade` is 0. Plain int counters passed straight to `FromArgb` avoid both traps and keep the loop conditions exactly as they are. There is one more small benefit. If someone later changes the bounds so `i` can leave 0–255, `FromArgb` should reject the bad value instead of a byte cast quietly wrapping it into some other shade.

Now the edge cases. If `greyShade` is 255, every loop runs once with 255, the same as before. If it is 0, the loops cover the full 0–255 range, and every value still fits, so the result is the same. Each step produces the same shade with or without the cast, so the colour sequence and the number of sleeps do not change. The `delaySpeed` calculation and the choice between branches are untouched.

Nothing else in the routine needs to change. The loop bounds, the branch structure, the sleeps and the capture of `originalColor` all stay as they are. Other fade or colour helpers elsewhere in the project may have the same redundant byte casts. They probably deserve the same tidy-up, but I would need to check them before assuming so.

A test should check that behaviour is identical. For a control whose back colour has R values of 245, 220, 0 and 255, record every colour given to `BackColor` and `ForeColor` in each branch. Check that the sequence runs through each integer from `greyShade` to 255 inclusive, in the expected direction, or down and then up for the pulse branches. Check that all three channels equal `i` at each step, and that the step count is unchanged. This pins down that the shades follow the counter exactly and that nothing is wrapped or cut short.